When a chat message typed into the send box spans several lines, only the first paragraph is sent. Anything typed after pressing Enter is silently dropped, and emoticons inserted into later lines are lost with it. The whole multi-line message should be sent in order, with each line break preserved between lines and no trailing newline at the end.

Right now the message builder reads only `SendDocument.Blocks.FirstBlock` as a `Paragraph` and walks its inlines. Runs contribute their text, and `InlineUIContainer` buttons contribute their `Uid` code. Pressing Enter in the RichTextBox starts a new paragraph, and emoticons get inserted into the last paragraph. So once the user has hit Enter, text and faces end up in blocks the loop never reaches.

I'll flatten every `Paragraph` in `Blocks` into one inline list and append a `LineBreak` after each paragraph's inlines, so the existing loop still sees everything in document order. When the loop meets a `LineBreak`, it appends "\r\n", except at the final index, so the trailing marker for the last paragraph adds nothing. That keeps a single-paragraph message identical to what it produces today. `OfType<Paragraph>` skips non-paragraph blocks instead of failing on a null cast the way the current cast of `FirstBlock` could. A `LineBreak` the user inserts with Shift+Enter inside a paragraph probably gets handled the same way. A test should cover three cases. Two paragraphs with an emoticon in the second should give "line1\r\nline2[code]". A single line should get no trailing newline. An empty document should still skip sending.